The adapter code that fills the inspection list row formats the due time with a cast that is not needed, and the same kind of leftover cast shows up in other screens. I want these removed so the code is easier to read, with no change to what users see.

In the row binding, when `objInsDue` is present and `InsDueDttmIsNull` is false, the middle column shows the due time. The code casts `InsDueDttm` to `DateTime` before calling `ToString("MM/dd HH:mm")`. That cast is only useful if the property is not already a `DateTime`. It is probably typed as `DateTime` already, given the separate `InsDueDttmIsNull` flag, but I should check its declaration. If it is a nullable or object type, dropping the cast would either not compile or would pick a different `ToString` overload. The inner ternary that checks `InsDueDttmIsNull` again is redundant under the outer condition. I leave it as it is, because this pass is only about the cast.

The same cleanup goes into the other screens. It covers the date picker's `Year`, `Month` and `DayOfMonth` int casts, the object cast on `ApplicantEmail`, and the `FindViewById<T>` results that are cast again to `T`. The `CurrentHour` and `CurrentMinute` casts stay, since those values are probably not plain ints. A test should pin down that the middle column still reads as "MM/dd HH:mm" for a set due time. When no due time is set, it should still fall back to `ActivityTypeDesc` for a tested hydrant.